On the health-insurance application form, the consent checkbox for information requests locks and unlocks the contact channel fields backwards. Without consent, the phone and e-mail contact fields are correctly shown read-only when the form is first built. But once the user gives consent, both fields become read-only, and withdrawing consent makes them editable again. Users who consent cannot choose a contact channel, and users who decline can. The fields should be editable only while consent is given, and read-only with both values false when it is not, matching the form's initial state.

The rule `bedEinwilligung` is built with `BT_BedingungFabrik.DelPflichtfeld` on "EinwilligungInformationsanfrage", comparing with `BT_Vergleich.Gleich` against true. Its true list sets KontaktEmail's value to true and uses `BT_Methode.Addieren` with `BT_Kennzeichen.NurAnzeige` on both KontaktTelefon and KontaktEmail. So granting consent adds the display-only flag. The false list sets both values to false and uses `Subtrahieren` to remove that flag. That is the reverse of what the form needs. According to the intended behaviour, the build leaves both channels READ_ONLY when there is no consent. The rule should therefore keep that state on the false branch and lift it on the true branch.

The smallest correct fix keeps every instruction in its current branch and position and swaps only the method on the four flag instructions. The true branch becomes `Subtrahieren`, and the false branch becomes `Addieren`. I also considered inverting the comparison to `Ungleich`, or swapping the two lists wholesale. Both would move the value assignments too, so KontaktEmail would be set to true when consent is withdrawn. That is wrong. The comment above the rule explains that instruction order decides which value and flag win. Keeping the order means I only change which flag operation runs and not the sequencing. I'll rewrite that comment so it describes the new semantics: the false list sets both channels false and flags them READ_ONLY like the initial build, and the true list sets KontaktEmail true and clears both flags.

Edge cases come from toggling. If consent is set and then withdrawn, the false branch has to add the flag back to fields that no longer carry it. If the rule runs at build time while consent is false, it adds a flag that is already present. I still need to check that `Addieren` is idempotent and that `Subtrahieren` on an absent flag is a no-op, since this fix depends on both. On the true branch, KontaktTelefon's value is not assigned, so it keeps whatever it held, which is false coming from the no-consent state. I also need to look at where the build sets the initial READ_ONLY state, so that build and rule stay consistent.

A test should pin down three states. At initial build without consent, both channels are false and carry `NurAnzeige`. After setting consent to true, neither carries the flag and KontaktEmail is true. After setting it back to false, both values are false and both flags are present again. Any existing tests that expected the old inverted flags will need updating.